The variables for the tabs of the main tabbed page are named scanTab, ntscTab and bbTab. These names say nothing about what each tab holds, which is Células, Relatórios and Aniversariantes. Anyone reading or extending the page has to trace each constructor to work out which tab is which. The tabs should have names that match their content. Their order, icons and styling must not change.

The constructor builds three NavigationPage instances. Each has the same BarBackgroundColor "#3399CC" and white BarTextColor, gets an icon, and is added to Children. The local names are unclear. scanTab wraps AllCelulas, ntscTab wraps RelatorioCelulaPreenche, and bbTab wraps Aniversariantes. So there is nothing to fix in behaviour, only readability. I'm renaming them to celulasTab, relatoriosTab and aniversariantesTab, after the pages they host. That matches the clean-up I'm doing in TesteGraficos and Aniversariantes, where tmp, abc, obj1 and the misspelled anievrsariantes fields get descriptive names. I could pull the repeated NavigationPage setup into a helper. But that changes structure, and what I want here is a pure rename, so I'm leaving the construction inline.

These are locals inside the constructor, so no other code can refer to them. The rename stays inside this method, and the compiler will catch any use I miss. The comment about each tab having its own NavigationPage still holds as written. The icon file names stay the same, and so does the order of Children.Add. The tab order and appearance on screen are therefore unchanged. No new test is needed. A build plus a quick launch to confirm the three tabs appear in the same order with the same icons is enough.